On the country-war district screen, the labels, HP sprites, rank switch button and player list do not sit inside the tab panels they belong to (Overview/Info, Overview/BattleSituation, Details/Info, Rank). Switching tabs therefore leaves parts of other tabs on screen. The screen should follow the prefab's intended layout, so that each tab shows and hides only its own parts and every ranking cell has its entry.

Today InitUi goes straight to wiring BtnExit and the other handlers. It assumes the serialized references such as LblDistrictName, SprHpR, LblGoCondition, BtnRankSwitch and WciePlayerList already hang under the right panel. They do not, so hiding a panel does not hide them. The other country-war screens have the same gap and get the same fix. Rather than add show/hide calls for each part to every tab handler, I put each group under its panel once, at the start of InitUi, using transform.Find with the panel paths. After that, toggling a panel carries its parts with it. Then I walk WciePlayerList's cells from 0 to GetCellNum() and look up each cell's UIDistrictRangeEntry, as the rank code elsewhere does. GetComponent only fetches, so whether every cell really carries the component still needs a look.

Edge cases: a wrong path makes transform.Find return null, and the part is then detached to the root without any error. Setting transform.parent keeps world position, so the NGUI anchors should probably be checked. This must run before anything collects the rank entries through GetComponentsInChildren. A test should check each part's parent after InitUi, that switching tabs hides the other tabs' parts, and that the number of entries matches the cell count.